A reader whose USB vendor or product ID starts with the hex digit D gets the wrong Vid or Pid. "VID_DA12" comes out as "A12". The IDs should keep every hex digit so that matching readers against the configured USB details works for all devices.

Today the constructor splits the device ID at the backslash and then at the ampersand. It strips the prefix with TrimStart, passing the characters V, I, D and underscore. TrimStart removes any leading run of those characters, not the exact prefix. So a vendor ID such as DA12 loses its leading D. The PID path has the same flaw with the characters P, I and D, so a product ID starting with D is cut short too. The fix is to remove the literal "VID_" and "PID_" strings instead. Replace on the whole segment does that. A real hex ID can't contain those prefixes again, so a Replace that also hits later matches does no harm.

Nothing else in this constructor has to change. A test should build a reader from a device ID whose VID and PID both start with D. It should check that Vid and Pid keep every digit, for example "DA12" and not "A12". It should also check that an ordinary ID comes through unchanged.